On the mobile (wap) order detail page, the link buttons in the error messages take the shopper to the site root instead of the wap section. A visitor who is not signed in, or who asks for a missing or broken order, lands on the desktop login or order list page. The links should stay inside the wap pages.

This page lives in the PRINELIN.Web.wap namespace. When the session has no user, when the id is 0, when the order row is missing or malformed, or when dtItems has no rows, it calls ShowMessage with a Hashtable of link buttons. Those links are "/login.aspx" and "/user_order.aspx". The leading slash makes them resolve from the site root, so a phone user is sent out of the wap folder. The fix is to make them relative, "login.aspx" and "user_order.aspx", so they resolve next to the current page. I could hard-code a "/wap/" prefix instead, but that ties the page to one mount path. Relative links match where this page sits.

Five call sites need the same edit. Other wap pages probably have the same absolute links and still need a look. A test should sign in through a phone browser, request an order that does not exist or a bad id, and assert that the message links point to the wap login and wap order list. It should do the same for an anonymous visitor.